The settlement screen's language picker offers Hungarian as its first choice where Simplified Chinese belongs, so players there cannot switch to Chinese. The main menu picker and the settlement picker should offer the same three languages, Simplified Chinese, English and Korean, in that order. The Chinese option should also be referred to by one consistent name throughout the code.

In this menu code the three language buttons are wired by index. `languageButtons[0]` calls `SelectLanguage(GameLanguage.ChineseSimplified)`, and the label-binding loop maps `i == 0` to the same member, with English at 1 and Korean at 2. The settlement picker's `Languages` array lists `Hungarian, English, Korean`, so its first slot is wrong. That probably happened because the Chinese member's name is easy to mistype or confuse with others. I am giving that member a single name, `SimplifiedChinese`, and fixing the settlement array to use it. Both call sites here then have to follow the new name or they will not compile. I prefer a clean rename over keeping an alias, because two names for one language is how this kind of mix-up creeps in.

Something still needs a look: whether any saved setting or asset stores the language by its enum name rather than its numeric value. A rename could break loading old preferences. A test should check two things. Index 0 in both pickers has to resolve to Simplified Chinese. Clicking the first main-menu button has to select it, and its label binding has to show the Chinese entry.